The system diagram has no test for the arrow-anchoring behaviour. An arrow whose head is anchored to a device, when dragged alone, should let go of that device. I want a separate test that checks this. It needs the same composition host and project-backed source file setup that the persistence test already builds, and that setup should not be copied.

Today the persistence test builds its composition host inline. The host is an AggregateCatalog made from the loadable types of the SystemDesignDefinition assembly plus CompositionHost, TestTargetCatalogItem and TestDeviceCatalogItem. The private AddSystemDesignEnvoy helper creates a Project and a SourceFileReference for the file. A new arrow test class needs exactly that environment, so that SourceFile.Create and the definition's SystemModelFacade behave the same way. Rather than copy the catalog list, which would drift, I'm moving the host construction into an internal static NewHost. I'm also making AddSystemDesignEnvoy internal so the sibling test class in the same namespace can call both. I'm not moving them to a shared fixture base: one other caller doesn't justify that, and internal keeps them out of the public surface.

The new test should do four things. First, it instantiates a device on a target and an arrow. Then it sets HeadAttachedTo to the device in its own transaction and asserts the anchor took. Next, it moves the arrow's Left in a third transaction. Finally, it asserts HeadAttachedTo is null. This pins down the rule that a position change with no size change detaches the head.